Unsubscribing any single handler from a subscriber's RtcStatsReport event silently detaches every other handler and stops native stats delivery. Removing one handler should leave the others attached, with the native callback cleared only once the last handler is gone.

Right now the remove accessor for RtcStatsReport in the subscriber subtracts the handler. Then it unconditionally nulls _rtcStatsCallback.on_rtc_stats_report, pushes that through otkit.otc_subscriber_set_rtc_stats_report_callback, and sets _rtcStatsReportEvent to null. The comment even says so: any removal drops every handler. That breaks normal multicast event semantics. A component that unsubscribes its own listener kills stats for everyone else. I'll keep the subtraction but guard the teardown with a check that _rtcStatsReportEvent is null after it. The existing add path already re-registers the callback when the event is null, so re-adding after the last removal still works.

Removing a handler that was never attached also drops the others. The same bug exists in the publisher's remove accessor and in the sibling implementations that use NativeMethods, so those need the same guard. A test should attach a real handler to both publisher and subscriber, add and remove a second throwaway handler, then request a report and assert the real handler still receives it.